The bonus tests cover other machines, such as the Fever 7s wheels, but not the Royal Reels king bonus. A line of kings should start the bonus game and pay its door multipliers as multiples of the bet. The player's chips and the last-win box should agree with that payout. A regression here would go unnoticed today.

The bonus test class already has helpers that open a machine and spin until a condition holds. Those are Open and SpinUntil, with GameRun driving frames and reading labels. The Fever7s test uses them to check a server-drawn outcome end to end. Royal Reels has its own in-line king bonus, and nothing exercises it. So I am adding one more Fact in the same style instead of a separate harness. I open "RoyalReels(Clone)" with MachineType.RoyalReels and spin until slotGotInLineBonus is true. I take the bet from engineExtension.GetTotalBet(), rounded. Then I assert that animationsEngine.isBonusGameActive is set, and wait up to 60 for it to clear.

The test should pin down that the multipliers drawn for a line of three kings are exactly 2, 3 and 5. I read these from royalReelsBonusGameMultipliers. totalWin must be at least 10 times the bet, since 2 + 3 + 5 = 10. The check is "at least" because the line itself may pay on top. The user's chips must equal the starting chips minus the bet plus totalWin. The lastWinBox label must eventually show totalWin formatted through StringUtils.FormatNumberToString.